The performance-expansion check still counts axes by the old control-mode names (UF, VC, V, SERVO), which no longer match the shared control-mode set the rest of the assignment logic uses. The check needs to count V/f, vector and servo axes under the current modes so the expansion decision stays correct.

Right now `IsPerformanceExpansionNecessary` counts U/f axes as `ControlMode.UF`, vector axes as `VC` or `V`, and servo axes as `SERVO`. Those counts are then compared against limits, and a null limit never forces the extension on its own. The other assignment-validation pipes are moving to one control-mode vocabulary: `V_f`, `Servo`, `Vector` and `Vector_FW64`. This method has to use the same names, or it stops compiling or counts the wrong axes. So I map U/f to `V_f`, both vector variants to `Vector` or `Vector_FW64`, and servo to `Servo`. The comparison logic stays as it is.

One edge case is `V_f_parabolic`, which exists as a mode. With this mapping it is not counted as a U/f axis, and I should check that this is intended. A test should cover a mix of `V_f`, `Vector`, `Vector_FW64` and `Servo` axes and confirm each count feeds the right limit. It should also confirm that a null limit still never triggers the extension by itself.